Every time the game move list is refreshed, the emoji and quick-message panels get another full set of items added on top of the old ones. After a few refreshes the chat panels are full of duplicates. After a refresh, each panel should hold exactly one current set of emoji and one set of short messages.

RefreshGameList does the same steps as FillGameMoveList. It stores the list, calls AutoCloseLineAndRefreshGameMoveList, then fetches the "4" emoji library through GetChatEmojLib and the "4" chat library through GetChatLib. For each entry it instantiates mEmotionPrefabObj or mShorMsgPrefabObj, and the new objects are probably parented under mEmotionRootObj and mShorMsgRootObj. Nothing removes what an earlier fill or refresh left under those roots, so each call adds one more full set. The doc comment even describes this as adding another set. I'll clear each root's children right before its rebuild loop and reword the comment to say the old items are replaced.

I iterate backwards over childCount and call Object.Destroy on each child. Destroy is deferred to the end of the frame, so the old children stay in the hierarchy until then. That may matter if a layout group or anything else counts children in the same frame; that still needs a look. An alternative is to reuse existing children when the counts match. That would need per-item rebinding of click handlers, so destroying and recreating is simpler. A test should refresh twice and check that each root's child count equals the library size once the frame ends.